In the GDPR scene, the local that holds the result of MoreManager's isMoreViewOk check is named as if it were a rating check. This misleads anyone reading the scene-routing logic. The name should say what the value really is, and the routing must behave exactly as it does now.

The GDPR scene routes the player in two places: the branch where the player has already agreed, and the setAgree handler. Both read MainManager.Instance.isFirstTime and MoreManager.Instance.isMoreViewOk(). If it is the first launch, or if the more-view check fails, they load the main scene in GM_STAGE mode. Otherwise they load the more scene. The result of isMoreViewOk is stored in a local called ratingOk. The nearby comment already talks about a "more-view check", so the name contradicts both the method it comes from and the comment. I'll rename it to moreViewOk in both places, matching the call.

This is only a local rename, so nothing outside these two methods refers to it. The condition isFirstTime || !moreViewOk stays the same, and so does the comment saying setAgree uses the same rule. Routing doesn't change, and no new test is needed. Any existing check that first-time or failing-more-view users reach the main scene should still pass.